The sub-menu rows on the equipment configuration page cannot find the page's styles and other resources. The row template has no way to learn which page it belongs to, and its lookup does not build. Rows should resolve these resources from the owning page.

The nested template class `br` builds each sub-menu `ViewCell`. Its resource lookup walks `parentValues`, but the class never declares that field, so there is nothing to fill. The lookup also depends on `IResourcesProvider` and `IsResourcesCreated`, which this code probably cannot use. I'll give `br` an `internal object[] parentValues` field, filled by the page constructor when it sets `SubMenuList.ItemTemplate`. `SiteCellTemplate` gets the same field, so both templates are wired the same way.

I could make the template take the page in its constructor. An initializer-set array keeps the search order generic and fits how most of the other row templates are built. In the loop I'll cast each parent to `VisualElement` and check that its `Resources` is non-null before calling `TryGetValue`. `Resources` may create an empty dictionary when first read, so the comment about skipping providers with no dictionary probably goes stale and needs a look. A test should build a row from the page and check that a key present only in the page's resources resolves.